The UI test helpers do not yet support tests that drive modal dialogs such as the Options and Rename forms. Right now the dialog callback can run as soon as a modal form becomes visible, before its Load handler has filled in the controls. A test then reads or overwrites values that Load is about to replace. The helper that opens a tree category (for example Servers) also lives privately inside the record tests, so other test classes cannot use it. Dialog tests should see each form fully loaded, and any test class should be able to open tree categories.

Today the Ui module's answering loop calls OnDialog for any form other than a visible message box that is modal and visible, provided a callback is set and the loop is not already busy. For message boxes that timing is fine, because the text is read from msgbox_text. For real dialogs it is too early. Under Mono a form can report Visible before its Load event has run. Forms like the options and rename dialogs probably populate their fields in Load, such as the checkboxes and the current object name. A callback that sets PortIn or reads NewName.Text could then race with Load and be overwritten, or read an empty value.

I want to fire the callback only once Load has run. WinForms has no public property for that, but Mono's Form keeps a private is_loaded flag. I read it through reflection in a small Loaded check that also requires Visible, and use it in place of the plain Visible test in the modal branch. The module already reaches into private members such as OnClick and msgbox_text, so one more reflected field fits the style. I considered hooking the Load event on each form, but that needs a handler per dialog, and the loop polls existing forms generically. The field lookup is tied to Mono's internals, so the doc comment should say so. If the name changes, GetField returns Nothing and the call fails loudly rather than silently.

The Category helper, which expands a category node under the tree root, moves from RecordTests into the Ui module as a public function so the new rename tests can reuse it. The private copy in RecordTests goes, since the Ui module now provides the same function. The tests should pin down that the callback sees the values Load shows, for example the rename box holding "server_objectname". They should also check that settings written inside the callback survive until save.